At the Big Two table, chat messages from the server (cmd 110) are never displayed. Players who say something or send an emoji get no speech bubble at their seat, which the Gaple and domino tables already show. The table should show a seated sender's text or emoji in the bubble at their seat. A message from someone who is not seated, including me before I sit down, should show nowhere.

The Big Two table root registers for GAME_MESSAGE and ROOM_ENTER, and for the sit-down response. It does not listen for CHAT, so a cmd 110 broadcast reaches the lobby and stops there. There is already a per-seat talk bubble, UIGame14Talk, but it has its own copy of the show/hide logic, and it treats an emoji as an index into a sprite array via int.Parse. The server sends emoji by name, for example "emoj_wink", so that path would throw. Rather than patch that copy, I'll make UIGame14Talk derive from the shared UIGame4Talk, which the Gaple and domino bubbles already use. Its show then delegates to ShowTalk, and emoji lookup by name comes for free. The root gets a serialized emoji sprite array, a CHAT listener added and removed alongside the others, and an OnChat handler. OnChat walks mPlayers and shows the bubble only on a seat that isHavePop and whose GetID matches the playerId. It passes whether the content type is LobbyManager.CHAT_TYPE_EMOJ.

The test needs to pin down three cases. First, a text message lands in mPlayers/1's mTalkText with the exact string. Second, an emoji for seat 2 activates mEmojImage while mTalkText stays hidden. Third, a message from alice, who is not seated yet, shows neither the text anywhere nor a bubble at seat 0. That last case is the edge the isHavePop guard exists for.